Sorting weapon lists is unreliable when two weapons rank equally. The comparison used for the unlocked-weapon list, the other sorted weapon list, and the quality sort never reports two weapons as equal. So ties get an arbitrary, inconsistent order and List.Sort may misbehave. Sorting should treat equal-ranked weapons as equal and give a consistent order.

Right now getUnlockedWeapoinList, the method that sorts in the opposite direction, and sortWeaponListByQuality each pass List.Sort a delegate built on a boolean check. That check is weaponConfig.compare or weaponConfig.compareQuality. The delegate returns 1 or -1 from that single call, so it never returns 0. A comment in the unlocked-list method even admits this. When a and b are equivalent, compare(a, b) is probably false both ways. Then the delegate says a > b and also b > a. That breaks the contract List.Sort expects. Results become order-dependent, and Sort can throw an inconsistent-comparer error, or even see an element compared with itself report nonzero.

The fix I want stays close to the existing boolean API. First test compare(a, b). If that fails, test compare(b, a). Only when both are false does the delegate return 0. Each sort keeps its direction: the unlocked list keeps 1 for compare(a, b), and the other two keep -1. The old comment is wrong now, so it goes. I could add a three-way compare method on weaponConfig, but the repeated check needs no change outside this file. Tests should cover three things. Equal-ranked weapons compare as 0, the two sort directions stay as they are, and a list containing duplicates sorts without an exception.